When a grid with grouped column headers is exported to Excel, the merged group-caption cells come out in the wrong place whenever a grouped run is not directly followed by the next group's column. An example is when an ungrouped column sits between two groups. Each group caption should span exactly the columns that belong to that group, so the exported sheet matches the grid.

In the header-export handler, when m_exportGroups is set, m_lastColumn is overwritten with e.CurrentColumnIndex for every header, grouped or not. When a header with a different group key arrives and m_numColumns is positive, the previous group's merged region on the row above runs from e.CurrentColumnIndex - m_numColumns to e.CurrentColumnIndex - 1. That assumes the run ended immediately before the current column. If ungrouped headers come in between, they are skipped because groupHeader is null. The region then slides right by the number of skipped columns: it takes in ungrouped columns and drops the first ones of the group.

I'll anchor the region to the last grouped column rather than the current one. I'll move the m_lastColumn assignment inside the groupHeader-not-null branch, after the group-change and counting logic, so it always holds the last column seen for the current run. The region then becomes m_lastColumn - m_numColumns + 1 through m_lastColumn, and I'll update the example comment to match. m_lastColumn is probably also read wherever the final run is closed at the end of export, so I still need to check that its meaning there still fits. A test should export groups separated by an ungrouped column and check that each merged range covers only its group's columns. It should also check that adjacent groups come out unchanged.